A payable account (conta a pagar) only carries its due date, principal value, notes and payments. We also need to record which supplier it is owed to, the document number, the installment number and the provisioned interest amount. These values must come back with the supplier's basic identification when an account is loaded, and they must be saved when it is written. We also need a way to delete a payable account by its id, with a clear error when the account does not exist. This lets payables coming from purchasing and supplier advances be tracked and cleaned up properly.

Today the repository's load method projects a ContaAPagarBO with DataVencimento, ValorPrincipal, Observacoes and TimeStamp. It then fills Pagamentos from PagamentoDeTituloEntity ordered by Id. Salva copies those same scalar fields onto the entity, hooks PropertyChanged and inserts only the payments whose Id is 0. The BO now exposes IdFornecedor, Fornecedor, NumeroDocumento, NumeroParcela and ValorDosJurosProvisionados. The repository has to read those from the entity in the projection and write them back in Salva, or they will silently come back empty and never be persisted. I am assuming the entity already has matching columns; that still needs a check.

For the supplier I avoid a join inside the main projection. I load the account first, and only when IdFornecedor has a value do I run a second query on ClienteFornecedorEntity. It fills a small ClienteFornecedorBO with Id, Nome, NomeFantasia, Cnpj and Cpf. This keeps the main query free of a join and leaves Fornecedor null when there is no supplier, or when the id points to a missing row, since FirstOrDefault returns null. ValorDosJurosProvisionados is a plain decimal, so it defaults to zero rather than null.

The interface gains ExcluiContaAPagar(int idConta). I implement it by fetching the entity by Id and calling DeleteOnSubmit; like Salva, the actual submit happens elsewhere. If the entity is missing I throw "Conta a pagar não encontrada!" instead of ignoring it, so callers notice stale ids. I still need to check how existing payments tied to the account behave on delete. Tests should cover round-trips of the four new fields, Fornecedor being null without IdFornecedor and filled with it, deleting an existing account, and the exception for an unknown id.